A DRATELIO test builds the tone audiometry record the way the session view model does. It calls DratelioDb() twice, so the converted tones and the device information come from two separate database instances. The test should use one database for both, as the real flow does.

In this test, `DratelioDb()` is called once to build the `TestConverter` that produces the tone audiometries. It is called again to get device information through `GetDeviceInformationFromDratelioDb(head)` for `AddDeviceInformation`. What `DratelioDb()` does still needs a check. If it builds a fresh fake or in-memory database each time, the two halves of the record come from different objects. That is extra setup, and it could hide a mismatch or mask a stateful bug. The comment says the record should be built the way the converter's session view model builds it, and that path probably uses a single database.

The fix is to call `DratelioDb()` once, keep the result in a local `dratelioDb`, and pass that same instance to both the converter and the device-information lookup. I don't need to change the helper. The assertions that follow stay as they are. The test then checks that tones and device information taken from one database build a consistent record.